Selecting ByteDance as the banner network does nothing today. CreateBanner, DestoryBanner and SetBannerVisible in the ByteDance ad provider are empty, and GetBannerState always returns the default state. When the app starts and asks for a banner, no banner loads, nothing appears on screen, and the caller's loaded callback never fires. The banner should load at start-up and show as soon as it arrives. The creator should be told its code and height. The banner should also hide, reappear and be destroyed on request, behaving as it does with IronSource, so the game can use either network.

The ByteDance provider has stub banner methods. GetBannerState returns default(AdState), and the create, destroy and visibility calls are empty bodies, so the state never moves and the OnBannerLoaded callback is dropped. The full-screen video path already uses a small nested listener class that holds the provider and writes its state back (OnFullScreenVideoCached sets interstitialAdState to Loaded). I'll copy that shape for the banner instead of inventing a different callback style. I'll also keep the same contract the IronSource provider is getting: show on load, and hand the creator the placement and height.

CreateBanner stores the callback, sets bannerState to Request, and asks adNative to load an express banner with an AdSlot built from a banner code id and a 320 by 50 accepted size. I'll add AD_CODE_BANNER beside AD_CODE_REWARDED, also 0 for now; the real id probably still needs filling in. The listener's OnExpressBannerAdLoad keeps the ad on the provider and calls SetBannerVisible(true), so showing and state tracking live in one place. It then takes the callback, clears it before invoking, and passes the code string and ad.Height. Clearing first means a second load can't fire a stale callback twice. SetBannerVisible returns early when no ad is loaded, so hiding or showing before load is a no-op rather than a null dereference, which matches the IronSource guard. Otherwise it calls ShowExpressAd(0f, 0f) or Hide and sets state to Shown or Hide. DestoryBanner disposes the ad, nulls it, and resets the state to Nil, so a later show does nothing.

The load-failure path is not handled here. State stays at Request and the callback is never called; that probably deserves a follow-up. Tests should cover the app's start with ByteDance chosen for the banner. They should check that bannerState goes from Nil to Shown after a frame, and that the IronSource banner is not the one displayed. The same test run with IronSource checks parity.